The beam-drawing handler in the main window has accumulated dead code. A joinLine is created and never used. A ListBoxItem is built and tagged for each new beam, but it is never added to any list. The second node's number is computed through an unneeded Double temporary. The result is compiler warnings and a misleading read for anyone maintaining the code. I want this handler tidied so that it says only what it does. The behaviour, including node and beam naming, must stay exactly the same.

In the mouse handler that finishes a beam, several things are built and then never used. A Line called joinLine is instantiated before the snapping loop over vBeams and is not referenced after that. Near the end, after tempBeam is deleted from canvas1, a ListBoxItem is created. Its Content is set to the beam label and its Tag to vB, but the item is then dropped without being added to any control. The list refresh the user actually sees probably happens in updateNodeMatLists, which is still called. These leftovers probably come from earlier approaches and now only create allocations and confusion.

The second node's label is built from a Double nodeNumber equal to vNodes.Count + 2. An int formats the same text for these counts, so I inline (vNodes.Count + 2).ToString() to match how nodo1 and vB already build their names. That way the naming logic reads the same on every line. The label text itself does not change.

This belongs to a wider tidy-up. Elsewhere I am dropping a redundant (double) cast on punti in two divisions whose left operand is already a double. I am also replacing a hand-written thread-safe PropertyChanged accessor with a plain field-like event, which the compiler already makes thread-safe. None of these edits should change behaviour. What matters is that the names are unchanged: drawing a beam should still give "Node N+1" and "Node N+2" for the two new nodes and the same beam label. Any list of beams or nodes should update exactly as before, since it never relied on the discarded ListBoxItem.